When the headless host starts a New Game, the run does not look like a real new game. The player's pickaxe, the soda in the fridge and the supplies in the storage shed are missing. The inventory tests are written against empty containers, so they never exercise the game's actual starting state. I want the host to supply the item lists a new game draws on, so a fresh game starts stocked as it does in play. The inventory tests should then describe that stocked start and still check the same stacking, swapping, shipping, storage, fridge and crafting behaviour.

Right now the host fills only some of the scene's item lists: tools, miscellaneous gathered materials, mining and refined mining. New Game seems to stock the fridge and the shed from other lists, namely misc food, animal-related items, card packs, soil items and bombs. With those lists empty, those items probably never get created, so the tests see an empty fridge and an empty shed. The tests were tuned to that state. They assume slot 0 of the hotbar is free, the shed and fridge are empty, and the player starts with no money. I'll have the host fill those five lists with the names New Game needs: Soda, Dog Food and the rest. Then the starting state is real, and I won't need to special-case anything in the tests.

Once that works, every inventory test has to be reread against a stocked start. The pickaxe sits in hotbar slot 0. Tests that picked up items and then clicked Hotbar(0) and Hotbar(2) move to Hotbar(1) and Hotbar(3), and their expected slot lists gain a leading "Pickaxe x1". In the merge-and-swap test I'd rather skip slot 0 than rewrite the expected triple, and the comment should say why. The overflow test caps at 99, so it just gains the pickaxe in front.

The shipping test can no longer assume money starts at zero, because a new game may hand out cash. I'll read the player's money inside the action, just before SellTheShippingBinContents, and assert that money plus the bin total is what remains. Afterwards the hotbar is not empty; it holds exactly the pickaxe.

The storage tests need care. New Game fills the shed's first nine slots, with Dog Food x25 first, so placing potatoes in Shed(0) would swap with the dog food. I'll drop into Shed(9), the first free slot, and check both shed[0] and shed[9]. For the tier-2 tab test, the first tab is no longer empty, so the meaningful check is that the potatoes are not in it. The full-inventory test has two subtleties. The pickup count has to be (childCount − 1) × 99 + 5, because the pickaxe occupies one slot. The backpack slots probably only count while the inventory is open, so I'll open it with the player's inventory key binding first and give it a couple of frames. The overflow check filters the shed for entries starting with "Potato", since the shed now holds other stock.

The fridge test used to pick up an Axe to show that a tool is refused. The pickaxe is already in hand, so that pickup is redundant, and the test becomes "refuses a pickaxe". The soda occupies fridge slot 0, so both attempts target Fridge(1): the pickaxe is refused and goes back to the hotbar, and then the turnips land there. I'll assert the soda by suffix, since its exact name could be Soda or Slime Soda. The crafting test that checks nothing spills into the shed should only look for Wild Root Seeds, not demand an empty shed.

Finally, stocking a new game probably takes longer than the current three-second wait after clicking New Game, so I'll raise it to six. The tests should pin down the starting stock they rely on: pickaxe in slot 0, a soda (matched by suffix) in fridge slot 0, dog food at the front of the shed. Each test should keep its original behavioural claim, and the split test should still assert no exceptions in the output.